The friend screens still open their message dialogs with an `openAll` option and call the button helper with named arguments. The shared dialog code now seems to be called another way: newer screens such as the item shop and friend-limit expansion pass the prefab plus an optional close callback, and add buttons as label, action, colour. The friend application and friend search dialogs (pending, already friends, the various limits, same or unknown ID, success) should follow that same convention. They should still show the same caption, message and single blue confirm button.

Today every notice in the friend application dialog opens through CommonUI.OpenDialog(MessageDialogPrefab, openAll: true) and then calls dialog.AddButton(name: YesButtonName, color: "bule"). There are six such notices: pending, already a fellow, application limit, approval-pending limit, my friend limit and opponent friend limit. The success path in the else branch does the same, shows the completion message, and then copies gen.result into mFriendInfoManager.friendPending. The friend search scene follows the same pattern for its same-ID and nonexistent-ID notices, and also when it opens the application dialog itself.

The need comes from the shared dialog API. The new item purchase banner and the friend maximum expansion scene call OpenDialog with just the prefab, or with the prefab and an Action that runs on close. They call AddButton positionally as label, callback, colour. The friend code is the holdout. The `openAll` named parameter probably no longer fits OpenDialog's signature, and the `name:`/`color:` argument names may no longer match AddButton's parameters. Either would stop these files compiling, or at best leave two conventions side by side. What `openAll` exactly did is unclear to me from these call sites. I need to check CommonUI to confirm that dropping it does not change how these dialogs stack on top of the friend application dialog. The search scene opens the application dialog first, so these notices appear over it.

I could keep the named-argument style and just rename the arguments to whatever AddButton calls them now. I prefer the positional form instead, with an explicit null for the callback. That is how the newer screens already write it, so all call sites read the same. It also makes plain that these one-button notices do nothing but close. I also won't add a close callback to OpenDialog here. None of these notices waits on an answer, unlike the expansion scene, which has to treat a back-key close as "no".

The colour string stays "bule", spelled exactly as elsewhere. The dialog probably picks the button style by that key, and the newer screens use the same spelling. The success branch still sets friendPending after opening the dialog, so the shared pending list is updated whether or not the player taps OK. I'm keeping that order. The search scene needs the same edit in SetSameId, SetNotExistId and the place where it opens the application dialog. Other files that still pass `openAll` or named AddButton arguments need a search across the project, because the compiler will flag any I miss.

A test should open each friend notice and check three things: the caption and message constants are shown, there is exactly one button labelled YesButtonName with the "bule" colour, and tapping it only closes the dialog. For the success path, it should check that friendPending equals the server result. From the search scene, it should check that the application dialog and the notices opened over it still appear and close in the right order.